Saving the current work-state parameters as a new entry ties that entry to the live state object. Later edits or refreshes of the state silently change entries that were already saved, and stamping the save time alters the live state too. Saved parameter entries should be independent snapshots that later state changes cannot alter.

Today the save path takes StateManager.WorkState.Parameter directly, sets its Time to DateTime.Now, and passes that same object to AddParameter. So the stored entry and the live work state are one instance. Any later change to the work state shows up in the saved list, and setting Time touches the live object. The copy logic that fills Items does AddRange(item.Items), which copies only the list of ValueItem references. Two entries therefore share the same address/value objects, and mutating one leaks into the other.

I want a real snapshot at both levels. For the save, I create a new Item and fill it through SetParamValues from the work-state parameter. That method probably is the same copy routine whose Items handling I am fixing, and it is worth confirming that. Inside it, I map each ValueItem to a new ValueItem(x.Address, x.Value) rather than reusing references. I need to check that ValueItem has no other fields that this constructor would drop, and that System.Linq is imported for Select. A test should save a parameter and then modify the work state's Time and an item's Value. It should assert that the saved entry is unchanged, and that the two Items lists hold distinct ValueItem instances.